A linear pattern of a box does not seem to produce anything usable when the user picks the first direction by pressing on an edge of the preview. Picking an edge along x with a count of 3 and a spacing of 15 should give three separate copies of the box, and the command should accept and finish cleanly. This is a basic, common use of the pattern command, so it has to work.

LinearPatternCmd currently has an empty constructor that only calls the PatternCmd base. A linear pattern takes up to two axes, but the command probably never sets up its own selection list for the second axis. That would leave ExternalSelection2 unset, so edge-picking or building the result can break even when only the first direction is used. How mode.MouseDown and MouseUp in LinearPatternCmdMode route a picked edge to the first or second list still needs a look. The simplest fix is to create ExternalSelection2 as a new ExternalSelectionsList in the LinearPatternCmd constructor, with a comment that the second axis is picked into its own list. Sharing the first list for both axes would blur which edge sets which direction.

The test drives the real path: select the box, run LinearPatternCommand, set CountDirection1 to 3 and DistanceAxis1 to 15. It then points Global.HitUnderMouse at an edge of ResultingPartBrep whose end points differ in x by more than 9, so the edge runs along x. It presses and releases the left button, clears the hit and accepts. The brep should have 3 regions besides the infinite one, 18 faces, and a volume of 3000 to six places, which rules out copies that merge or overlap. That volume only matches three separate copies if the box is 1000 and the 15 spacing clears its length along x, and both still need checking against SelectedCommandBox.